Rules with an asset-category "not equal" condition let the wrong assets through. An asset whose primary category equals the value still passes when none of its other categories do. An asset with a matching secondary category passes when its primary category differs. The condition should hold only when no category of the asset, primary or secondary, equals the value. It should be the exact opposite of the equality operator. The three operator names (Like, Equals, NotEquals) are also unclear, and Equals is easy to confuse with the inherited method. Clearer names would help.

The rule matcher checks each condition block in the same way: event name, event type, zones, asset name, asset categories and path. Each block switches on `ConditionOperator`. `Like` runs `RegexMatch`, `Equals` does an ordinal case-insensitive comparison for zero, and `NotEquals` checks for non-zero. For single-valued fields, `NotEquals` is the plain negation of `Equals`. Zones use `Any` for equality and `All` for inequality, which is also a correct complement. The asset-category case is different. `Equals` holds when the primary category matches OR any secondary name matches. `NotEquals` holds when the primary differs OR all secondaries differ. That is not the negation, and the existing comment even explains the leak. An asset whose primary category equals the value still passes through the second clause if no secondary name matches.

The cause is a missed De Morgan step. The negation of "primary equal OR some secondary equal" is "primary differs AND every secondary differs". So the fix is to change the `||` to `&&` and keep the `All` over `AssetCategoryNames`. I considered writing the case as `!(` the Matches expression `)`. I keep the expanded form so each case reads on its own like its siblings. I will also update the comment so it states that the case holds exactly when the equality case does not.

I am also renaming the operator members at the same time. `Like` becomes `RegEx`, because it is a regular expression and not a SQL-style pattern. `Equals` becomes `Matches`, since an enum member named `Equals` sits beside the inherited `Equals` method and is confusing. `NotEquals` becomes `DifferentFrom`. I will not keep the old names as aliases with the same numeric values. Duplicate values in one switch would give duplicate case labels, and two spellings per operator would bring the confusion back. The comments that name the operators need the same update. That covers the note on the asset-name block starting as `true`, the zone comment, and the prefilter comment about regex and not-equal conditions not being judgeable against the name list. The `default` branches keep their current behaviour. Asset name still starts true, and zones and paths start false, as the comment says.

Other code has to follow. The enum definition itself, the code that builds or validates condition sets, and any UI or API mapping probably use the old member names. How rules are persisted also needs a look. If operators are stored by name, existing rules will fail to deserialize after the rename, and a mapping or migration will be needed. If they are stored as integers, the member order must stay the same. The server-status poller also calls `EnqueueToEventProcessor`, and that parameter is being renamed to `skipValidation`. Its callers move with it.

There are edge cases in the category fix. An asset with an empty `AssetCategoryNames` makes `All` return true, so the result depends only on the primary category. That is correct. A null primary category compares as non-zero against a non-null value under `StringComparer.OrdinalIgnoreCase`, so it counts as "different", just as it fails `Matches`. The comparison stays case-insensitive throughout.

Tests should cover four asset-category cases under `DifferentFrom`. First, the primary equals the value (in a different case) and no secondary does: expect no match. Second, the primary differs and one secondary equals the value: expect no match. Third, nothing equals the value: expect a match. Fourth, the secondary list is empty and the primary differs: expect a match. A property-style test should assert that `Matches` and `DifferentFrom` give opposite results for the same asset. A smoke test per block should confirm that the renamed `RegEx`, `Matches` and `DifferentFrom` cases still route to the same comparisons as before.